The Swing gradient panels and related helpers are cluttered with explicit casts that add nothing, such as casts on null constructor arguments. This makes the code hard to read and review. The casts should go, while every constructor and call behaves exactly as it does today.

In `ColorGradientPanel`, the three-argument constructor chains to the base with `(java.awt.LayoutManager)null`. The no-argument and two-argument constructors chain to it with each null cast to `Color` or `GradientPosition`. These casts only steer overload resolution. Dropping them is safe only if each call still resolves to the same constructor without ambiguity. For `this(null, null, null)` and `this(start, end, null)`, the three-argument `(Color, Color, GradientPosition)` form should be the only match, but I need to confirm no other three-parameter overload exists. For `base(null)`, I still need to check the base class's one-argument constructors. If only one takes a reference type, null binds to it unchanged. If a future overload made it ambiguous, the compiler would reject the call rather than change behaviour silently.

The same cleanup is going through the other Swing and util files. A test should build the panel through each constructor and check that the panel is still non-opaque. Where the base keeps the layout, it should also check that the layout is null, as it is today.